`ComUtils.ThrowNotPresentCOMException` rethrows the same static exception object on every call. Each throw rewrites its stack trace, and any caller that keeps or inspects it shares state with every other caller. Each call should raise its own `COMException` that `ParseException` still maps to `NotPresentException`. The tests should pin this down, and also pin what `GetIUnknownForObjectsForIdentity` does when the output buffer is smaller than the count.

Today the test throws once via `ThrowNotPresentCOMException` and checks that `ParseException` turns it into a `NotPresentException`. That passes even though the helper does `throw notPresent` on a shared static instance. I am changing the helper to build a new `COMException` from `notPresent.Message` and `notPresent.ErrorCode`. That keeps what `ParseException` probably keys on, so the existing `IsType` assertion must still hold. The new assertion is `Assert.NotSame` between the first thrown exception and a second one. That is the property that matters: a fresh object per call.

While in this area, I also want the identity test to record a boundary case. `GetIUnknownForObjectsForIdentity` is called with two objects and a count of 2, but given an `IntPtr[1]` buffer, and it should surface an `IndexOutOfRangeException`. I wrap the call in `Record.Exception` rather than letting it escape. That way the lambda goes on to `ReleaseForIdentity` and returns its answer string, which then gains a trailing "True" in both the MTA and STA expectations. Letting it throw would skip the releases. The MTA `PerformTask` helper is also being changed to capture a task's exception and rethrow it on the caller, so a throw inside a task no longer dies on the worker thread. Whether `RunOn` goes through that helper still needs a look. Separately, `logFlags` writes get a lock, and GUID validation moves to `Guid.TryParse`. Neither needs changes in this test file.